Restoring a team from backup brings back the team, its members and its channels, but each channel's conversation history is missing afterwards. Backed-up channel messages should come back as chat restore already handles chats: as a readable page in the channel's files, opened from a tab on the channel. This applies even when the channel had to be recreated under a new id. Each restore should leave the pages of earlier restores in place. The Teams restore features also need to build and register against the current feature contract.

TeamsRestoreTask restores the group, then members, then channels. It and its siblings, TeamsChannelRestoreTask and TeamsMemberRestoreTask, still implement IFeature<ICloudTask>. TeamsRestoreTaskMetadata passes featureName:, featureShortcut:, backupJobAllowed: and customParameterKeys: to FeatureMetadata by name, while the channel metadata uses different names for the same slots (file:, optionMandatory:, optionalParameters:). One set of names cannot match one constructor. So I'll pass the four arguments by position: the feature name, the "teams" shortcut, true, and the built custom parameter keys. That holds regardless of what the base calls them. I'll also move all three Teams restore tasks to the non-generic IFeature.

For the messages themselves, I'll follow the chat restore path rather than repost messages one by one. The stored messages are read under the channel's original id. They are rendered to one HTML file in the channel's drive folder and shown in a web tab on the channel under its current id. The id matters because a recreated channel has a new one. The file name carries a UTC timestamp so repeated restores don't overwrite each other's pages.

Some housekeeping in this file: the JalveBex.Core.Extensions and Office365.Extensions usings look unused, so I'll drop them. Group is probably ambiguous with another imported type, so I'll alias it to Microsoft.Graph.Group.

The tests should back up the Marketing team once, change it, then run a restore. They should check four things: a channel that was deleted and recreated gets a tab pointing at an HTML page of its old messages, a second restore adds a new page and keeps the first, members come back, and the task reaches a final state.